Cloning a rule statement loses whether its condition was written as EXISTS or NOT EXISTS. A copied rule can therefore regenerate the wrong text. Copies should keep the condition exactly as written, so that any rule that gets cloned still enforces the intended check.

In the rule statement's assign/copy path, I handle the constraint carefully. If the source has no constraint, `_constraint` is set to null. Otherwise `Constraint` is set to a clone of the source's constraint statement. Then the fields are copied with `Fields.Assign`. The `Exists` flag is never carried across, so the copy keeps whatever default it starts with. When its `AsString` is built, the EXISTS or NOT EXISTS keyword probably comes out wrong for at least one of the two forms. The fix is to copy `rule.Exists` alongside the constraint. I'll do it outside the null/clone branch so the flag is copied whether or not a constraint is present. I should still check whether any other rule-level flags are skipped by this copy.

For the test, I'll parse a CREATE CONSTRAINT RULE with `AS EXISTS(SELECT ...)` and clone the first statement. I'll assert that the clone's `AsString` contains "AS  EXISTS(". The double space is probably where the NOT prefix would sit. A NOT EXISTS case would pin down the other direction and would be worth adding too.